The test suite for the game ties its class summaries and test method names to job numbers. A summary might open with "Jobs 8–9:" and a method might be called Job8_TheWallSpawnsEnemiesThenAPotionAndABowGem. Those numbers point to a work breakdown that means nothing to someone reading or running the tests. They also clutter the runner's output and will go stale if the work is ever renumbered. Each test should be named only by the behaviour it checks, and each class summary should describe only what it covers. No test's meaning or coverage should change.

Right now SpawnTests opens with a summary that begins "Jobs 8–9:". Every fact in the class has a Job8_ or Job9_ prefix, including the theory AKeyInsideARunningJumpOrBendIsIgnored. The other test classes follow the same pattern: DeathTests uses Job7, Job16 and Job17, MenuTests runs from Job10 to Job15, and EnemyTests uses Job5 and Job6. The prefix adds nothing that the rest of the name doesn't already say. Each name is already a readable sentence about behaviour, like TheWallSpawnsEnemiesThenAPotionAndABowGem or StopFallow2BringsAimingAndShootingBackOnlyWithNoJumpBendOrJPhase. So the number is just a bookkeeping tag carried over from how the work was split up.

I'll drop the prefix and keep the rest of each name word for word. I'll also strip the "Jobs N–M:" lead from each summary and leave the rest of the sentence as it is. I considered mapping the numbers onto xUnit traits or categories so the grouping survives. Nothing I know of filters on these numbers, though, and a trait would only keep the stale reference alive in another form. The class split already groups the tests by area: spawns, death, menus and enemies.

The bodies, attributes and InlineData rows all stay as they are, so the tests cover the same behaviour as before. The only thing that changes is the display name in the runner. Anything that selects tests by fully qualified name would break, such as a CI filter or a saved playlist. I still need to search the project for "Job" filters or references. The renamed methods in SpawnTests must also stay unique within the class. Since each name already differed after its prefix, stripping the prefixes can't create a collision, and the same holds in the other classes.

No new test is needed because this is a rename. To confirm it, I'll check that the suite compiles, that the number of discovered tests is unchanged, and that every case passes as it did before. I'll also grep the test sources once more to make sure no Job prefix or "Jobs" summary is left in any of the test files.